Several of the static helpers that wrapper constructors chain through, such as SwigConstructCATMathBox2D, SwigConstructCATMathCircle and SwigConstructCATMathCircleArc2D, take managed wrapper arguments. They pull out each argument's raw native handle and then pass only those handles to the native constructor. After the handle is read, nothing keeps the wrapper object reachable. The garbage collector can finalize it and free the native memory while the native constructor is still reading from it. This happens rarely and depends on timing, which makes it hard to diagnose. Each wrapper argument should stay alive until the native constructor call has returned.

Right now each of these helpers calls getCPtr on every wrapper argument, stores .Handle in a local IntPtr, and returns the result of the MathematicsPInvoke new_* call directly. In CATMathBox2D that means iLowPoint and iHighPoint. In CATMathCircle it means iCenter, iFirstAxis and iSecondAxis. In CATMathCircleArc2D it means iLimit, iMiddle and iOtherLimit. The constructors chain into the helpers so the work fits in a single expression, which is why the helpers are static and return the pointer.

The cause is plain. The IntPtr locals carry no reference to the managed objects. Once the last read of a parameter is the .Handle access, the JIT may treat that parameter as dead. If a GC runs during the P/Invoke and the wrapper has a finalizer that deletes its native object, the native constructor ends up reading freed memory. This matters most when the caller passes a temporary, for example new CATMathBox2D(new CATMathPoint2D(...), ...), because then nothing else holds the wrapper.

I'll store the P/Invoke result in a local, call GC.KeepAlive on each wrapper argument after the call, and then return the local. The KeepAlive calls have to come after the native call. Otherwise they extend nothing. Another option the code suggests is to pass the HandleRef from getCPtr straight through instead of unwrapping .Handle, since the marshaller keeps a HandleRef's wrapper alive for the duration of the call. However, that would change the PInvoke signatures, and these helpers deliberately unwrap to IntPtr, so I'd rather leave the signatures alone. KeepAlive is a local edit that doesn't touch the interop declarations. Scalar parameters like iRadius, iScale, iShift and iCheck need nothing.

For null arguments, getCPtr presumably yields a zero handle, which is what the helper comments in the companion files describe. GC.KeepAlive(null) does nothing, so the null path behaves as before. The pending-exception check stays in the public constructor after the chained call returns, so ordering relative to SWIGPendingException is unchanged.

The same pattern shows up in the sibling wrappers: the CATMathPoint2D copy constructor, CATMathVector2D, CATMathVector2Df, CATMathPointf, CATMathDirectionf, CATFrFCCvParam and BriveLorInputProductStructure. Those get the same treatment. The two CATCGMDeformation cylindrical bend helpers unwrap .Handle only for iNeutralPoint and pass the direction and list arguments through getCPtr as HandleRef, so only the point needs KeepAlive there. I should still sweep the remaining generated files for other helpers that unwrap .Handle before a native call, because the fix is only complete if every such site is covered.

A test for this is inherently probabilistic. The useful one builds a box, circle or arc many times in a loop from freshly allocated temporary argument wrappers, while another thread forces GC.Collect and GC.WaitForPendingFinalizers. It then checks that the resulting object's coordinates, such as the box's low and high points or the circle's center and radius, match the inputs. It should run under a Release build, because debug builds extend local lifetimes and would hide the bug. A second, deterministic check should confirm that passing null arguments still produces the same exception or behavior as before.